When an automatic buffer calibration is started from the PV span calibration area, the device may already be running a calibration. The start page then wants to show a "calibration in progress" page, but the PV span loader has no such page to bring up. The PV span loader should host that page just as it hosts its other calibration steps, and the PV zero loader should do the same. Users should then always get a clear notice instead of a flow that goes nowhere.

The PV span loader is a designer-built user control. Its InitializeComponent creates each calibration step page: the relative/operating-current page, the seq1 and seq5 pages, the success and unstable-input pages, and startPVSpanCal1. It gives each one its properties and adds it to Controls, so the navigation logic can show and hide the pages by name. The new AutoBufferSetup start page asks for the "calibration in progress" page (AutoBuffCal_NoSecSeq) when the status read back is not 0, 7, 8 or 11. The span loader has no instance of AutoBuffCalNoSecSeq, so nothing can answer that request.

I'll add an AutoBuffCalNoSecSeq field named autoBuffCalNoSecSeq1 to the span loader. It gets created alongside the other pages and given a light grey BackColor (240, 240, 240), a Location of (48, 48), a Size of 322×146, TabIndex 7 and a Name, and then it goes into Controls. I'm keeping it in the designer code and not creating it lazily from the loader logic, because every other step page is declared the same way and the show-by-name lookup probably depends on the control being in Controls from the start. The PV zero loader gets the same entry with TabIndex 6 at (40, 40).

Other pieces still need a look. The loader's code-behind probably wires SetAlwaysView, SetParent, OnShowGUI and ApplyResources for each page, and the new page needs that too, or its texts and its Continue/Abort navigation won't work. Its initial visibility should match the other pages so it doesn't overlap startPVSpanCal1 when the loader opens. A test should start the calibration while the status is outside 0, 7, 8 and 11 and confirm the in-progress page appears. It should also start it with status 0 and confirm the hold page appears.